The palette record class has members whose names say nothing: a static field `eno` holds the default Excel palette, and methods `ent`, `enu`, `ens` and `env` read, convert, write and search colors. Callers can't tell what they do without reading their bodies. They need descriptive names so palette handling is readable and maintainable, and so it matches the renaming underway in the workbook model and its records.

`PaletteRecord` stores colors as 4-byte entries starting at offset 2, with the count as a word at offset 0. The static field `eno` is built by `CreateStandard()` and, per its doc comment, is the palette Excel uses when a file has none. `ent` builds an opaque `Color` from the R, G and B bytes at an index. `enu` wraps that as a `TLabColor`. `ens` writes R, G and B at an index. `env` loops over the stored count and reports whether any entry matches R, G and B while ignoring alpha. I'll name them `Standard`, `GetSystemColor`, `GetLabColor`, `SetColor` and `ContainsColor`. The system-color name keeps it apart from the existing method that returns the packed integer masked with 0xFFFFFF.

This is a pure rename. Bodies, offsets, the alpha-ignoring comparison and the loop bound stay exactly as they are. The internal calls from `GetLabColor` and `ContainsColor` must switch to the new name. Every caller elsewhere in the project that uses the old names probably needs updating too, and a build will show any I miss. No behavior changes, so existing tests should pass untouched. A small check that `Standard` is non-null and that `SetColor` followed by `ContainsColor` finds the color would guard the renamed API.